The main menu's sound on/off buttons do nothing. Turning sound off does not mute the game, and the choice is forgotten between sessions. Muting and unmuting should take effect at once and persist through saved preferences, so the game comes back silent after the player mutes it.

The sound toggle object is probably meant to send SoundOn and SoundOff messages, but nothing on the menu receives them, so clicking changes only which button is shown. I want a small component on the toggle object that reads the "Sound" preference at Start and sets AudioListener.volume to 1 when it is 1 and to 0 otherwise. Each message handler then writes the preference and the volume together. A missing preference reads as 0, which means the game starts muted. I'd rather do this than put the logic in MainMenuController, because the messages target the toggle object itself. I still need to check that the buttons actually send those message names.

In the test harness, the menu scene has to attach this component to "soundActiveDeactiveObj". The "show" output also needs a volume line. The test should start with Sound at 0 and check that the off button appears with volume 0. Clicking it should give volume 1. After playing, pausing and returning to the main menu, the on button should still show. Clicking that should set both the volume and the stored preference back to 0.